The indexer is being moved to the newer Lucene.Net API. The query-building code still relies on the old package layout and old constructors. The query parser namespace has moved, and the analyzer and parser now need a version argument. Boolean clause occurrence values now live elsewhere. The query helpers need to compile and behave the same on the new library.

The helper that turns a boolean condition string into a query builds a StandardAnalyzer and a QueryParser with no version argument, and it imports Lucene.Net.QueryParsers. The keyword helper builds a BooleanQuery of WildcardQuery clauses on the "Body" field and adds each clause with BooleanClause.Occur.SHOULD. On the newer library the classic parser lives under Lucene.Net.QueryParsers.Classic. StandardAnalyzer and QueryParser both take a LuceneVersion first, and Occur is a type in its own right. So this file stops compiling once the package is upgraded.

I pass LuceneVersion.LUCENE_30 to both the analyzer and the parser, and I import Lucene.Net.Util for it. The writer uses the same version, so the text is tokenized at query time the same way it is at index time. I keep the SHOULD semantics, so a photo still matches when any term matches. A test should check two things. First, that "ImageId:42" still parses to a term query on ImageId. Second, that a multi-word search gives an OR of wildcard clauses on Body. The writer and the searcher, which are changed separately, also need updating to the same API.